The feedback sender in FeedBackManager uses misleading local names. The index of the "@" in the Gmail field is called `email`, and the mail subject line is called `cat`. Anyone reading the method has to work out what each one holds. Rename them so the code says what it means, with no change to what the feedback email contains or how it is sent.

The method takes the Gmail input text and finds the position of "@". If that position is greater than 0, it cuts the text there and appends "@gmail.com". If it is exactly 0, it calls GmailError and returns. Otherwise it just appends "@gmail.com". Later it builds the subject from Application.productName, adding the dropdown caption in 【】 brackets when a dropdown exists. It escapes the body and subject with Uri.EscapeDataString and opens a mailto URL. The int holding the "@" position is named `email`, which suggests it holds an address string. The subject is named `cat`, probably short for category, because of the dropdown, but it is really the whole subject.

I'll rename them to `atIndex` and `subject` and change every use, including the two comparisons and the Substring call, the dropdown append, the escape step and the URL concatenation. Both are locals, so nothing outside the method is affected. The behaviour should not change. A test should check that the mailto URL is the same as before for an address with "@", one starting with "@", one without "@", and with and without a dropdown.